When the send bubble closes, its opacity animation lives in a local named "ease", yet no easing is applied: it is a plain fade to zero. The name misleads anyone reading or tuning the close. It should say what it does, with no change in behaviour.

When the bubble closes, it sets _closing, unhooks Build from Model.Changed and sets IgnoresMouse. It then builds a DoubleAnimation to 0 over 0.30 seconds, closes the window from its Completed handler, and starts it on _stage's OpacityProperty. The local holding that animation is called "ease", but no easing function is attached, so the motion is linear. A reader could easily think a curve is involved and look for one that isn't there. Calling it "fade" matches the comment beside it, which already speaks of the fade.

I could instead attach a real easing function so the old name became true. That would change how the close looks, and that isn't what's being asked. So I am renaming only. The target value, duration, Completed handler and animated property all stay exactly as they are. The same naming probably appears in other windows' close paths, and those still need a look so they match. There is no logic to test. Any existing check that the window closes once the opacity animation completes should still pass unchanged.